The rite board over the altar does not work in the built scene. Its rite count, cooldown timer and debug "finish cooldown" button are never hooked up, and the board is hidden along with the other info panels. Players should see rites left and cooldown time, and the debug button should end the cooldown.

Right now the scene-building code creates BtnCreateEgg and hides it, but nothing gives PnAltarRite its child objects. Its ritecount, ritecount_text, timecount, time_text and btn_debug_cd_finish fields stay unassigned. On top of that, the final pass hides every "pn" panel except pnResource, so pnAltarRite starts inactive. UIController also lists pnAltarRite in InfoPanels(), which probably closes it whenever another info panel closes. The board is meant to manage its own parts, so it should not be treated as a click-to-open info panel.

I'll build the children where the altar UI is set up. ritecount and timecount become containers with text under them, and btn_debug_cd_finish gets a Button whose onClick calls rite.CDFinish. ritecount_text needs the TextMeshProUGUI component, and time_text keeps the GameObject returned by BText. I also need to exempt pnAltarRite from the startup hide and drop it from InfoPanels(). A test should check that all five fields are non-null after the build, that the panel stays active, and that clicking the debug button calls CDFinish.